Relative paths computed for project references come out URI-escaped: a folder with a space gives "%20" in place of the space. When the project and the solution sit on different drives, the result is a "file:///" URI and not a usable path. Both should be real file system paths containing the original characters.

Right now the method builds Uris from the absolute path and from the reference path. It calls MakeRelativeUri and uses ToString() on the result directly. That string keeps URI escaping, so spaces and other reserved characters show up as percent sequences, and the "../"-prefixed result ends up as something like "../my%20lib/l.cproj". The different-root case is caught with Path.IsPathRooted on that string. But what comes back there is an absolute URI such as "file:///D:/...", which is not the path the caller expects.

I plan to keep the Uri returned by MakeRelativeUri and check IsAbsoluteUri on it. That is the direct signal for "no shared root" and does not depend on how the string looks. In that case I return pathUri.LocalPath, which gives a normal Windows path with backslashes. For the relative case I run Uri.UnescapeDataString on the string so the original characters come back, and I update the comment to match. The output still uses forward slashes, which is probably what callers already rely on.

Tests should cover three cases: a path with a space, where no %20 should appear; a path on a different drive, which should return the plain local path; and the existing "../lib/l.cproj" example.